Addresses that have no division are missing from the address query's results. International addresses carry no North America address row, so no division applies to them. The query should still return such addresses, with the division fields simply empty, so that no addresses are silently lost.

The query builds on the address table "ad", FULL JOINs the international address table "iad", and then does an inner JOIN to Division "di" on the DivisionId column of the North America address "nad". When an address has no North America row, or its DivisionId is null, that equality never matches, and the inner join drops the whole row. International addresses are the clearest case. Changing that one join to a LEFT JOIN keeps those rows and leaves the division columns null. I'd rather do this than restructure the query into separate branches, because it is the smallest change and leaves every address that does have a division unchanged.

The Country join that follows is still an inner JOIN. Its condition isn't in view, so I still need to check that it doesn't filter out the same rows. If it joins through "nad" or "di", it would drop them again. Any code that reads the division columns probably needs to tolerate nulls. A test should cover an international address and a North America address with no division, checking that both come back with null division data, and a North America address with a division, checking that it still returns that division.